The scene builders for the first level scene and the feeding scene build the Gameplay object, the background switcher and the step spawner by auto-filling them first and then overwriting the fields that matter with hand-built objects. The placeholders made by the fill stay behind in the hierarchy as dead children, so the built scenes do not match what the game actually wires up. The level screen, skins, feeding backgrounds and hen spine should be set up once, by the builder, and the automatic fill should only supply whatever is still missing.

Today `BuildGameplay` creates the Gameplay object and calls `Art.Fill` on it straight away. That fill walks every empty serialized field and makes a child for it through `Art.Add`, which fills that child in turn. By the time `BuildScene1` gets the object back, `levelScreen` and `skins` already exist with auto-made contents. The builder then reaches in with `Art.Get` and replaces `iconHolders`, `tops`, `originalLevelIcon`, `birdHolders` and the rest with `Art.Set`. The objects the fill made for those fields are no longer referenced, but they still sit under the screens. The same pattern appears elsewhere. `Common` fills a fresh BackgroundSwitcher, and the feeding builder then finds it with `FindObjectOfType` and overwrites `feedingBackgrounds`. In `BuildGameplay`, `Art.Fill(steps)` runs before `henSpine` is set, so a throwaway `henSpine` gets made as well.

The root cause is ordering. Fill only skips a field that is already set, so anything the builder wants to control has to be set before Fill runs. I am reversing the order everywhere. In `BuildScene1` I create the Gameplay object myself. I attach a LevelScreen to an `Art.Child` named "levelScreen" and set its hand-built fields. Then I `Art.Fill` it for whatever remains and hand it to Gameplay with `Art.Set`. Skins goes through the same steps. After that, `BuildGameplay` fills only what is still empty on Gameplay. That means it takes the Gameplay instead of creating it, and returns nothing. For the background I change `Common` to take the BackgroundSwitcher. The feeding builder can then create it, set `feedingBackgrounds`, and pass it in. `BuildScene1` passes a plain new one. The `FindObjectOfType` lookup goes away. Inside `BuildGameplay` I set `henSpine` before filling `steps`.

I considered the other option the code suggests: keep filling first and then destroy the placeholders before setting the real objects. That means tracking every generated child and deleting it, which is fragile and hides the real problem. Setting first is simpler and makes Fill's "only empty fields" rule do the work.

This goes together with simplifying `Art.Fill` itself. It drops the depth cap and no longer pads a non-null empty list with two entries. Now a list field is filled only when it is null. That matters for the ordering: anything set by hand, including empty or short lists, is left alone. Dropping the depth cap means the fill recurses as far as the component graph goes. I should keep an eye on that for any script whose fields could loop back on themselves, though the recursion stops at types outside the Gameplay assembly. Mesh handling for auto-made MeshFilters stays in `Add`; `Make` no longer gives a loose Mesh asset vertices.

Some edge cases need care. The modes values are still set after `BuildGameplay` through `Art.Get`. That is fine because they are plain value lists that overwrite whatever is there. The HUD tutorial, the trail camera and the hidden screens are still switched off after the fill, so screens set earlier are hidden the same way. `Common` still fills the background it is given, so anything not set by the feeding builder is still supplied. The feeding scene keeps its order for Gameplay, since it sets nothing on it beforehand. It just creates the object and passes it in.

Tests should check the following:
- Gameplay's `levelScreen` and `skins` are the objects the builder made.
- The level screen's icon holders count matches `Levels().Count`.
- The feeding background switcher's `feedingBackgrounds` are the three named children.
- The scene holds no leftover placeholder children for fields the builder set by hand.

Some feeding tests lean on what the fill used to generate, such as several birds on the final screen or a real PNG header on the shared photo. Those probably need loosening to match what the scene now really contains.